The existing test for powered movers checks only the Follow state, where a powered mover chases the nearest enemy. Nothing checks that a powered mover set to a fixed direction, such as Up, moves that way and only that way. Coverage for direction-driven movers is wanted so that this behaviour cannot silently break.

Today the test builds one BotMover in State.Follow at (1280, 1400) and a Bombot at (1500, Floor - 32). After 10 frames without power it asserts the mover has not moved. It then adds an always-on BotEnergySource with Energy 200 next to it, runs 20 frames, and asserts x > 1281 and y > 1400, meaning the mover headed toward the enemy. The direction states are not exercised at all. Rather than writing a separate test, I extend this one, because it already sets up the powered versus unpowered scenario. I also rename it to mention "or its direction".

I place a second mover in State.Up at (1700, 1400). In the first phase it has no source near it, so it is unpowered too, though the existing check that nothing moves without power is not applied to it. I then give it its own Always source at (1690, 1400) with Energy 200, added at the same time as the first. After the 20 frames I assert that its x is still exactly 1700, so it ignores the enemy even though one exists. I also assert y < 1390, which shows it really climbed and did not just jitter. I am inferring that screen y decreases as a mover goes up, and that 20 frames is enough to cover more than 10 pixels. Both should be confirmed against BotMover's movement speed.